Two tests in OTEstadosDocumentosTests each set up operator assignments for a work order (OT) by hand. Each opens its own database context, adds OrdenTrabajoOperario rows for Luis and Marta with estimated hours, and saves. The block is duplicated and adds noise to tests that are really about documents and labour-from-time-entries. Test setup should assign operators to an OT in one readable line, in the same style as the existing seeding helpers, and behave exactly as it does now.

Right now both tests open a context through p.Db() inside a using block. They call AddRange on OrdenesTrabajoOperarios with two new OrdenTrabajoOperario objects that carry OrdenTrabajoId, OperarioId and HorasEstimadas, and then SaveChangesAsync. The only differences between the two are the hours: 1 and 0.5 in the first test, 2 and 1 in the second. The rest is boilerplate that hides what each test is actually arranging. The Semilla record already holds helpers like OTAsync and Linea that build entities, with OTAsync taking the ProgramaDePrueba, so an assignment helper belongs there too.

I'll add a static async method on Semilla that takes the program, the OT id, and a params array of (Operario, decimal hours) tuples. It opens its own context, maps each tuple to an OrdenTrabajoOperario, adds the range and saves. Tuples read naturally at the call site, as (t.Luis, 1m), (t.Marta, 0.5m). Taking the Operario instead of a raw id matches how the tests already hold t.Luis and t.Marta.

It matters that the helper disposes its context before returning. The tests create a fresh context or repository right afterwards, for example when ControlTiemposRepository registers time in the second test. So the assignments must be committed first, just as the using block did. Keeping a separate short-lived context preserves that. No assertions change. The existing tests should still pass with the same hours, which confirms the helper writes the same rows. Other tests that insert operator assignments by hand could probably use the helper too, but that still needs a look.